In Blue Wave's extended mode, finding the two pictures together does not set the both-pictures flag when the wifi one is found first. Also, submitting a field right after plus mode starts fails to parse. Both slips stop the story, so the flag and the parsing need to work in either order.

Right now blueWaveActivated fills inputHeight and inputWidth with "000:00". Its own comment warns that float.Parse may reject that text. If the player submits the height field right after plus mode opens, InputvalueChanged probably tries to parse the colon text and fails. I will write "000,00" instead, which should parse to zero whether the comma is read as a decimal or a group separator. A test should submit inputHeight straight after entering plus mode and expect scrollheight to be 0.

The picture flag has a mismatched pair. In secretNumber case 0, after the one-second hold, the code sets secret01Revealed and then checks secret05Revealed. The comment says case 5 checks the same pair the other way round, so the partner picture should be secret06Revealed. I will check that case 5 really sets secret06Revealed and tests secret01Revealed. A test should tune wave 2 to 123/123 first, then the radio picture on wave 0, and expect hasfoundBothPicturesatsametimeBlueway. Separately, GoBackToMenu in GameManager needs the same mail and RDV canvas swap that GoHome does.